The ASN.1 wrapper classes trigger static setup through helpers with meaningless names like jvl, kbo, kbe, jzt, jzy and jww. Readers cannot tell what these calls do or that they are all the same kind of step. One clear, consistent name for this static-initialization hook is wanted across the wrappers, so the code is readable and maintainable.

In ESignerIdentifier, the static constructor calls BaseASNWrapper.jvl(). The choice-1 branch of the accessor calls EIssuerAndSerialNumber.kbo() before building an EIssuerAndSerialNumber from the element. Every wrapper seems to expose an empty-bodied public static hook; EContentInfo's kbe has no body. Calling one forces that class's static constructor to run before it is used. Each class has its own opaque name for the hook, so call sites say nothing. I want every wrapper to use a single name, InitializeStatics. I am renaming rather than removing the calls, because the ordering matters. ECmsVersion, ECRLReason and EClassList rely on the base hook running before their shared instances are built.

This is a pure rename, so behaviour must not change. The choice-ID check and the null return stay as they are. Each class's hook must be renamed together with every caller, including fully qualified global:: calls. Doc comments that name jvl need updating too. A build, plus a test that the static instances like ECmsVersion's are still built correctly, should pin this down.